The graph tests that run an async job on their own STA thread are unreliable under Mono. When an awaited step finishes, its continuation does not always come back to the test thread. Mono's WinForms context can post it to whichever thread first created a control, and that may be an earlier test's thread that has already ended. The GraphForm tests get around this with hand-written pump loops. A new Save Movie test needs to await many animation steps in a row. Awaits in these test jobs should reliably resume on the test thread so such tests can be written plainly.

Right now the test runner's thread installs a fresh WindowsFormsSynchronizationContext and then loops on Application.DoEvents and Thread.Sleep(5) until the task completes or 60 seconds pass. The comment in GraphFormTests says it directly: under Mono a timer's continuation may not come back to this thread. The cause is probably that Mono's context marshals through the thread that first made a control. Creating any control also auto-installs a WinForms context, which would replace the one I set. So setting the context alone isn't enough. I have to turn off WindowsFormsSynchronizationContext.AutoInstall for the duration and restore it in the Finally, so later tests and other code behave as before.

I could keep scattering pump loops like the one in GraphFormTests, but SaveMovie awaits trkAnim_ValueChanged once per frame, and then the movie maker. That rules out patching each await by hand. Instead I'll write a small SynchronizationContext that just queues posted callbacks in a concurrent queue, plus a Run method the owning thread calls to drain it. The main wait loop then calls Run alongside DoEvents. PumpUntil does the same, but only if the current context is that queue type, so it stays harmless elsewhere. The GraphFormTests loop can then collapse into a PumpUntil call. Send isn't overridden. The base implementation runs inline on the caller, which seems acceptable for these tests but is worth keeping in mind.

A callback drained by Run may post more work. The loop keeps dequeuing until the queue is empty, so chained continuations progress within one pass. Exceptions thrown from a callback propagate out of Run into the test thread's Try, which is where I want them reported. The new movie test pins this down: it awaits ShowTable, AddSeries and SaveMovie in sequence and ends with trkAnim at its maximum. That only happens if every per-frame continuation resumed on the pumping thread.